Across the generated program classes, every call to the repository's generic `Provide<T>` is wrapped in an explicit cast to the same interface `T`, for example `(IPlusiKomunikat_Plus_zabezp_)ClassRepository.Repository.Provide<IPlusiKomunikat_Plus_zabezp_>(this)`. The same pattern appears with the task-level `Provide(this)` helpers. The casts add nothing and make these long lines harder to read. They probably also trigger redundant-cast hints from the IDE or analyzers. I'd like these sites to read as plain assignments of what `Provide` returns, with no change in behaviour anywhere.

In this file, the `IPlusiKomunikat_Plus_zabezp_` message program is obtained in four places. Three are inside `keyboard == true` branches that report mismatches in gross value or accumulated depreciation of component parts. The fourth sets `PAR_WskUzywania.Tak_Nie_P` to true, announces "Wskaźnik używania zamieniam na TAK" and calls `ProcessKeys(true)`. Each site calls `ClassRepository.Repository.Provide<IPlusiKomunikat_Plus_zabezp_>(this)` and then casts the result to that same interface. The generic argument already fixes the type, so the cast is probably an identity conversion with no runtime effect. The same holds for the other interfaces and the `Kasuj_raport.Provide(this)` call seen elsewhere.

I'll drop the cast at each site and leave everything else as it is: the call, the `this` argument, the message texts and the control flow around them. I won't add a typed wrapper or an extension method, because `Provide<T>` is already the typed entry point and a wrapper would just be another layer to read. The edit is mechanical, so I'll apply it across every file with the pattern, whether the interface is named with or without the `ZenteNor.AllPrograms.` prefix and the repository with or without `KMPRuntime.Flow.`. That way the code base stays consistent.

The risk is a site where the cast is not redundant. That would happen if some `Provide` overload returns `object` or a base type. In that case, removing the cast turns into a compile error rather than a silent change, so a full build is the real check. I still need to look at the declared return type of each non-generic `Provide(this)` helper before touching those calls. There is no new behaviour to test. The existing tests and a clean build with no new warnings should pass unchanged, and the messages should still appear under the same conditions.